On the job's forms page, clicking "View" on a custom form currently does nothing visible. The form's PDF seems to be fetched, but no viewer ever appears. Users need clicking View to open a dialog that shows that form's PDF, so they can read a completed form such as a gas safety record without leaving the job.

At the moment openPDF fetches the form's PDF into base64Pdf and sets canshowpdf. It then re-renders with InvokeAsync(StateHasChanged) and waits a second. Nothing in the render tree uses canshowpdf to show the document, so the bytes are never displayed. The page builds its markup by hand in a RenderTreeBuilder, and a diagClosedPDF handler already exists. I plan to render a PDFDialog component when canshowpdf is true. I'll pass diagClosedPDF as its dialogClosed callback and capture the instance through AddComponentReferenceCapture into a new pdfDialog field. After the delay, openPDF calls pdfDialog.openDialog(base64Pdf, title).

The delay is what lets the reference capture fire before openDialog runs. If the first render has not finished, pdfDialog could still be null, so that needs a look. The sequence numbers must not clash with the others in the builder. A test should click View on a listed form and check that the rendered embed's src is the data:application/pdf;base64 string of the downloaded bytes. It should also check that DownloadJobsheetEmail was called once with that form's FormIDs.